When a contract event step is moved to a different parent, the step orders come out wrong. The siblings left behind under the old parent keep a gap where the moved step used to be. Ordering in the new parent is also worked out as if the step had only moved within its old group. After a reparenting edit, both the old and new sibling lists should end up with clean, consistent step orders.

The update method builds the new ContractEventStep from the DTO and calls ChangeOrdersInParent with it and the stored oldContractEventStep. Then it updates through the repository and saves. ChangeOrdersInParent loads the siblings under the new ParentId but still compares against the old record. That comparison only makes sense when the parent is unchanged. When the parent differs, the old StepOrder has no meaning in the new group, so the reordering behaves as if the step slid within one list. Nothing touches the old parent's children, so they keep a hole.

I'll capture the old ParentId before reordering. It falls back to the new one when no old record exists. Inside ChangeOrdersInParent, if the parents differ, I null out oldContractEventStep so the step is treated as newly inserted into its new group. After the main Save, if the parent changed, I renumber the old parent's active siblings (DisabledAt null, same ContractEventId, ordered by StepOrder) starting at 1 with ChangeOrdersDown, then save again. I'm reusing the existing helpers rather than writing a separate renumbering path. A test should move a middle step between parents and check that both sibling lists are contiguous.